This custom entity no longer lines up with the current rendering and workspace APIs, so it does not build and cannot be used. It still relies on the old draw calls that take a primitive type, on the old way of restoring material colors after a color override, on reaching the wireframe settings straight from the viewport's parent, and on the old silhouette drawing-mode enum and line-width helper. Bring the entity in line with those APIs without changing how it looks. Faces, edges, selected edges and silhouettes should render exactly as before, including color overrides and the non-standard silhouette modes.

Today the entity draws face buffers with `Draw(graphicsData, primitiveType.TriangleList)` and edge buffers with `Draw(graphicsData, primitiveType.Undefined)`. When a buffer has an override color, it saves the wire color, front and back diffuse, and ambient, draws, then restores them. `DrawWireframe` reads `data.viewportInternal.parent.Wireframe.ShowEdges` directly. The silhouette code compares `SilhouettesDrawingMode` with `silhouetteDrawingModeType.Default` and then calls `SetSilhouettesLineWidth`. All of these target signatures and types that have since been reshaped elsewhere, so this file has to follow them.

For drawing, the render context's `Draw` now takes only the graphics data. The primitive kind presumably travels with the buffer itself, so I drop the second argument at all three call sites: faces, plain edges, and the non-selected edge path in `DrawWireframe`. I want to confirm that the face buffers really do carry a triangle-list topology. Otherwise removing the explicit `TriangleList` would change what gets rasterized.

For the override restore, `SetMaterialFrontDiffuse` and `SetMaterialFrontAmbient` now take a second boolean, and I pass `false` to both. I still need to read those overloads to be sure `false` is the choice that just puts the saved value back, rather than also updating some other part of the material. Restoring should be a pure undo of `SetEntityColorForFace`. The wire-color and back-diffuse restores keep their current signatures, so they stay as they are. The wireframe settings are no longer public on the viewport's parent, so I reach them by casting the parent to `IWorkspaceInternal`. That keeps the same `ShowEdges` check, and the branch logic is unchanged.

For silhouettes, the mode enum is now `silhouettesDrawingType`, and its baseline value is `Standard` rather than `Default`. The rule keeps its meaning: any mode other than the baseline uses `data.EdgeThickness`, and in the border-edge path it sets `data.SkipBorderEdges` to true. The selection scale factor still applies afterwards. The width is then applied through the shared `SetLineWeight(data.RenderContext, weigth)` instead of a silhouette-specific helper. I should check that `SetLineWeight` applies the width the same way the old helper did, since silhouettes are only correct if their thickness matches.

A test should render the entity with and without an override color and assert that the front and back diffuse, ambient and wire color after drawing equal the values from before. It should check that edges are skipped or drawn according to `ShowEdges`. It should also cover a non-standard silhouette mode, confirming that the edge thickness is used, that `SkipBorderEdges` is set during the call, and that it is restored afterwards.